The attack routine starts and finishes the wind-up by calling the movement component's stop/resume method, ALRANOR_4bea6c213f5eddb52667a9a64b24f880a7b0380a, but it casts the flag and the number to object first. That boxing hides the real meaning of the arguments and keeps the method loosely typed, so a wrong type at a call site is only caught at runtime, if at all. The calls should pass a plain bool and an int, so the compiler checks them, while attack and movement behaviour stays exactly the same.

Today three places in the attack state talk to owner.movementComp through ALRANOR_4bea6c213f5eddb52667a9a64b24f880a7b0380a with (object)false/(object)true and (object)0. The first runs during setup before the wind-up, after the counter ALRANOR_654849a1a415ad9e4d57cd1733277594d93bf51d is reset, and passes false. The second runs only when attackWhileMoving is set, passes true, and then sets movementComp.state from ALRANOR_f71297793f8928a9bdbd976d935a093ce8697578.ALRANOR_0081e060f249939d5c44e93077251b43084820f3f(). The third is in FinishAttack, which always passes true and then restores savedMovementState when attackWhileMoving is set. The object casts suggest the method currently takes object parameters and unboxes them inside, which is where a mismatch could slip through.

I want the method on the movement component to take a bool and an int directly, and these call sites to pass literals with no casts. I am keeping the same method name and argument order so the meaning at each call is unchanged: false at the start of the attack, true when moving while attacking, true on finish. I don't add an overload that still accepts object, because keeping it would let old boxed calls compile and defeat the point. The null checks on movementComp stay as they are.

The method's declaration in the movement component has to change with this, and every other caller of it needs a look. Any that still box, or pass something that isn't a bool and int, will now fail to compile, which is the outcome I'm after. Inside the method, whatever unboxing or casting it did should go. A test should pin down the order of events. Starting an attack must stop movement. With attackWhileMoving set, movement must resume immediately and the state must be replaced. FinishAttack must always resume movement and restore savedMovementState only when attackWhileMoving is set.